The camera object stores the handle it gets back from registering for DriverResponse messages in a field called _ResponseMessageParser. The name is misleading, because the object parses nothing. It is only the token later passed to UnRegisterReceiver. The field should get a name that says it is the registered response receiver, and its casing should match the other private fields, so the register/unregister lifecycle is easy to follow.

The constructor-side setup calls EnvironmentManager.Instance.RegisterReceiver with a MessageReceiver wrapping _ResponseHandler and a MessageIdFilter for MessageId.Control.DriverResponse. It keeps the returned object in _ResponseMessageParser. That object is used in exactly two other places, both calls to UnRegisterReceiver. One sits in the method that closes _metadataSource and _metadataReplaySource. The other comes after the loop that nulls the _primitive_Field and _primitive_Route slots. The current name suggests the object parses messages, but it is just the registration handle, and the real filtering by SyncObject happens in _ResponseHandler. I'll rename it to _responseReceiver, which uses the lower-camel underscore style of fields like _shapes and _metadataSource.

This is a pure rename of a private field. Its type stays Object, and the registration, filter and both unregister calls keep their order and behaviour. I'm not changing _CameraFQID, which has the same casing issue, to keep this change narrow. The same cleanup is also renaming vague locals elsewhere, such as Points and arrowPath1 to routeOutline and data1 to vcData. There is no behaviour to test beyond a build, plus a quick check that no other code refers to the old field name. It looks private, so that is probably fine.